Capacity checks for switches at version 6.0 or later never apply their 6.0-specific limits, such as the policy routing table limit that depends on the call center release. Those switches should be checked against the 6.0 rules, while 5.1-era switches keep today's behaviour.

The capacity method first tests whether DeviceVersion compares at or above "5.1", then reaches the "6.0" check only through an else. The comment says the comparison is ordinal, and "6.0" sorts above "5.1", so any version that passes the "6.0" test has already taken the first branch. That makes the 6.0 block dead code. Its logic, including the GetCallCenterRelease lookup and the POLICY_ROUTING_TABLE_FEAT handling, never runs.

I don't want to reorder the checks or duplicate the 5.1 rules inside the 6.0 block. Instead I'll turn the else-if into a separate if, so 6.0+ devices first get the 5.1 limits and then the 6.0 block. Where the 6.0 block sets capacity, its value probably replaces the earlier one. For features it leaves alone, the 5.1 result probably stands. I'll confirm that by reading both blocks. The comment above the check has to change as well, since it describes the old reachability.

Tests should cover two cases. A 6.0 switch checked for the policy routing table should now get the call-center-release-dependent limit. A 5.1 switch should keep exactly its current result.